Menu code in this area fetches its user-visible labels through localization helpers whose class and method names are unclear, and different files reach what is probably the same lookup through different unclear paths. That makes it hard to see at a glance that a label is localized, and hard to change lookup behaviour in one place. The labels for this menu (its title, the "new" entry, and the disabled limit notice) should come from one clearly named, shared localization entry point used across the menus. The text users see must not change.

This method builds a menu item whose title comes from a localization call. It fills a submenu from the brain's data and adds a "new" item that is disabled when the brain check fails. When a limit applies, it also adds a disabled item whose label is a formatted string. All three strings go through `___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`. Each call passes a decoded key, the integer 0 and `false`. The call site gives no hint that this is a text lookup. Other menu files reach localization through a different, equally unclear helper. That helper is `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx` in the tags/type menu code.

I want every menu label lookup to go through a single readable call, `Localization.GetText`, on `___xx_xxx_________xx_x__`. The call site should then say what it does. Any later change to lookup behaviour, fallback or caching can then happen in one place. I could add a second thin wrapper next to the nested helper. That would leave two names for the same operation, so I'd rather switch the call sites. If `Localization.GetText` does not exist yet, it has to be added. It needs the same parameters and semantics as the old helper. Whether it forwards to the old helper or takes over its body still needs a look.

The arguments stay exactly as they are. That means the same decoded key expression, the same integer, and the same `false`. In the neighbouring menu-item factory some lookups pass 1 rather than 0, and that value must survive untouched. In the limit case the lookup result is the format string for `string.Format`. It is still paired with the limit value and the cast tree's count, so the placeholders line up as before. Here I refer to the class unqualified, relying on it resolving from within the `WelreLio` namespace. In the tags/type file I use `global::WelreLio.` instead. That guards against a nested name that could shadow it, and it is probably worth checking that the unqualified form here binds to the intended type.

The same replacement has to happen across the other menu files: the command/tags/report item factory, the tags and type submenu builder, and the grouping-mode texts. Those grouping-mode texts are instance field initializers, so the new entry point must be usable during object construction. There are probably more call sites elsewhere. A project-wide search for both old helper names should confirm none are left. After that, the old helpers can be retired or kept as forwarders.

A test should check that each affected menu produces the same labels as before for the same keys. The checks should cover the title, the "new" entry and the formatted limit label with a known limit and count. They should also confirm that lookups which pass 1 as the second argument keep returning what they did before. The "new" item's sensitivity should still follow the brain check.